When the player's car reaches a LEFT or RIGHT curve piece, it does not follow the bend. Today the car's heading is only eased toward the road piece's rotation, and its sideways position is clamped against the piece's straight right axis. On a curve that steers the car off the arc or into the walls, and the road camera loses track of it. The car should drive around the curve at a steady distance from the turn's centre, within the road half-width, and come out aligned with the next straight. Steering left and right should still work during the turn.

Each frame the car gets its speed from the pedals. If upRoad is set, the rotation is lerped toward upRoad.transform.rotation. The car then moves along transform.forward, plus any sideways steering. Last, its lateral offset is clamped to ±roadHalfWidth along upRoad.transform.right. That all assumes a straight piece. On a curve, the piece's single rotation and right axis say nothing about the arc, so the car cuts the corner or drifts out of it.

The road follower already models the turn. Between prePath and pathList[0], CalCirclePoint produces circlePoint and circleLength, which are the centre and radius of the turn. I can reuse that through a new fRoad reference instead of working the geometry out again from RoadInfo. The scene setup has to assign car.fRoad = road.

On a curve piece I take the horizontal vector from the centre to the car. I rotate it by 90 degrees plus half the angle swept this frame, and make that the forward direction. That way the step follows the chord of the arc instead of its tangent, so it doesn't drift outward. The sign depends on whether the turn is LEFT or RIGHT. After moving, I clamp the radius to circleLength ± roadHalfWidth, which keeps sideways steering usable inside the corridor. I only do this when pathList has entries and the two path nodes face different ways; otherwise there is no circle. A curve piece that fails those checks gets neither the lerp nor the clamp. The car then simply keeps its heading, which beats aligning to the wrong axis.

The tests drive the car with the real pedal instead of teleporting it, using controlStyle 1. Through the turn they should pin these down: the car's radius about (50,0,1000) stays around 50 and its yaw is roughly 45°. The road follower should be close to the car. Holding right should bring the radius in to about 46. On exit the yaw should be 90 and z should land in range. The camera should go back to following the road and stay close to the car further along.